The camera tour never finishes cleanly. Once the second leg starts, its movement keeps running alongside the later legs and pulls the camera back. The final leg also never resets, so the tour cannot restart. Each leg should run on its own, and the tour should reset when the final leg reaches its destination.

Right now the tour is driven by the flags a, b, c and d. Each leg sets the next flag, but nothing ever stops the block gated on b. Once b is true, its MoveTowards toward (276.5, yy, -161.25) runs every frame, even after c has switched on the next leg. The two legs fight over cam.transform.position. I'll stop the b block once c is set, so it runs only until the next leg begins. The blocks gated on c and d probably have the same problem, so I still need to check their conditions. I'll also reword the comment near the top so it no longer says earlier blocks keep running.

The final leg moves toward (-17.27, yy, -161.25), but the reset checks for (60, yy, zz). MoveTowards never aims at that point, so a, b and the other flags are probably never cleared. I'll compare against the leg's own target instead. MoveTowards lands exactly on its target once the step covers the remaining distance, so Vector3 equality will match there. A test should check three things: the camera stops tracking the b target once c is set, each leg reaches its target, and arriving at (-17.27, yy, -161.25) clears the flags.